A relative date with a planned time gives the wrong result for the day and week forms. The stored hours, minutes and seconds are added to the current time of day, so the result drifts with the moment it is computed. A planned time should set the time of day, the way the month and year forms already behave.

The code computes dtm from the relative-date string and then adds the stored seconds, minutes and hours from arr. The existing comment states the intent outright: the current time of day is kept and the stored time is added to it. According to the comment I am writing, the month and year forms already start from midnight, so for them the added time lands where it should. The day and week forms keep the clock time of "now", so "tomorrow at 09:00" becomes something like tomorrow at 09:00 plus the current hour and minute. The fix is to truncate dtm to dtm.Date before adding the offsets. I only do that when strValue contains RelativeDate.Constants.Hour, which marks a string that carries a planned time. Without a planned time, the current behaviour of keeping the time of day stays in place.

I prefer this over rewriting each form to zero its own time because it covers all of them in one spot. For the month and year forms, which the comment says already start from midnight, truncating again changes nothing. One edge case is a string that names the hour key but stores zero for it. That still resets to midnight, which matches "planned at 00:00". Tests should pin down a day form and a week form with a planned time giving exactly midnight plus the offsets, independent of when the test runs. They should also check that a string without an hour part keeps the current time. I should probably also check whether other code matches the Hour constant text in a way that could set the flag by accident.